The TreeView sources carry a large number of using directives for namespaces they no longer reference: DevExpress tree-list sub-namespaces, several torneTec Foundation namespaces, and type aliases nobody uses. This produces compiler and analyzer noise, hides the file's real dependencies, and makes the surface we depend on in DevExpress hard to judge ahead of upgrades. The wanted outcome is that the project builds with only the imports each file actually needs, with no change in runtime behaviour.

In this file the header imports DevExpress.XtraTreeList.Nodes.Operations, Nodes.Iterators, StyleFormatConditions, Printing and Registrator. It also imports the Foundation DataFormatting and GraphAlgorithms.GraphInterfaces namespaces and declares the aliases XtraTreeViewColumnCollection and XtraListViewColumnCollection. As far as I can tell from the file body, none of these are used. I will drop them and keep the aliases that are in use, such as XtraTreeView, XtraTreeListNode and XtraTreeViewColumn. Before I remove each one, I want a quick compile check to confirm it is really dead, because an extension method or an attribute can hide a use.

The trap is that removing an import can break code that resolved a name through it without anyone noticing. In this file, something probably needs a type from BasicDataStructures.MessageHandling that reached it only indirectly, so I add that import explicitly. The other files show the same risk. One call to Menus.MenuHelper relied on an import that is now gone, so I qualify it through Foundation.GUIDataStructures.Menus. ReportColumnsChanged takes an IForest sender; after cleanup its signature becomes object, with a cast where it is used, so it fits the event delegate's shape. I also drop redundant parentheses around the handler in a lambda. I prefer to make minimal, explicit fixes like these over keeping blanket imports "just in case", because the goal is honest dependencies.

Nothing should change at runtime. The check is a clean build with no new warnings and the existing TreeView tests still passing. The sender cast is the one behaviour-adjacent point. A test should pin that a columns-forest change still reaches m_ColumnsChangedReportFunctor with the original forest as sender, and that a null functor is still skipped.